The event sink helper for the POS printer events names its parameters a, b, c and d. Anyone reading it, debugging it or looking at it in IntelliSense cannot tell which value is the result code, the error locus or the error response without going back to the event interface definition. This matters most for the ref parameters, where the direction of data flow is important. The parameters should carry the meaningful names the OPOS printer events use, and behaviour should stay exactly as it is.

Each handler method in _IOPOSPOSPrinterEvents_SinkHelper copies its delegate field into a local, checks it for null, and forwards its arguments unchanged. StatusUpdateEvent and OutputCompleteEvent take a single int. ErrorEvent takes three ints plus a ref int. DirectIOEvent takes an int, a ref int and a ref string. All of these arguments are named a through d, so the code works but says nothing about what it carries. The doc comments already talk about the error response and the data/string in/out values, yet the parameter names don't match that wording.

I'll rename only the parameters: Data, OutputID, ResultCode, ResultCodeExtended, ErrorLocus, pErrorResponse, EventNumber, pData and pString. The forwarding calls change to use the same names. The types, the ref modifiers, the argument order and the read-once null-check pattern all stay as they are. C# interface implementation and COM dispatch match on signature, not on parameter names, so this doesn't affect binding. Callers that use named arguments would break, but these methods are invoked by the event source, so that's probably not a concern. I'll still check that nothing in the project calls them with named arguments.

Adding a wrapper or changing the delegate types would be more churn than the goal needs, so I'm not doing either. No other file has to change. To pin the behaviour down, a test should raise ErrorEvent and DirectIOEvent through the helper with a handler that modifies the ref values. It should then confirm that the caller sees the new pErrorResponse, pData and pString, and that a null delegate is simply skipped.